Boss stages do not show the level's name or the road to the goal on the level info screen. Dungeon floors already do. A boss fight should present the same level info as any other stage so the player knows where they are in the run. Separately, defeating a boss (other than Santa or Wizco) should lead down the stairs to an invasion rather than straight back to the dungeon.

In the dungeon builder, the LevelInfoController setup is written inline. It makes the "LevelInfoController" object, loads RoadToGoalSO from "RoadToGoal/RoadToGoal", and binds levelName to the "LevelName" text and roadToGoal to "LevelInfoScreen/RoadToGoal" under the canvas. The boss builder lives in the same partial Scenes class and has a canvas of its own. Copying those four lines into it would mean the two scenes drift apart the next time the level info wiring changes. So I am pulling them into a small static helper that takes the canvas, and I will call it from both builders. This assumes the boss HUD canvas also contains a LevelInfoScreen with LevelName and RoadToGoal children, because At would otherwise find nothing. That still needs a check against the boss canvas prefab.

The boss builder also changes its exit. Instead of instantiating the Portal prefab, it makes an "Exit" object with a trigger BoxCollider2D. Santa and Wizco get a Portal; every other boss gets StairsToLowerLevel. The next scene is "Foen" for Santa and "Invasion" for everyone else, and the comment above the exit gets updated to match. The boss test that walks the hero onto the exit and presses Interact should now expect "Invasion" instead of "Dungeon" and no exceptions. It would also be worth asserting that the level name text gets filled in on a boss stage.